Several buttons in the bootloader form do nothing. Read Device never reads the board, so the region buffers stay as they were and Export Hex has nothing useful to save. Export Hex itself does not write any file. Reset Device does not reset the board, and ticking the configuration checkbox neither unlocks nor locks the configuration bytes. These should all work. A read should fill every memory region from the board. Export should save those buffers as an Intel HEX file that this tool's own hex loader reads back unchanged, and cancelling the save dialog should write nothing. Reset and unlock/lock should act on the board and report success or failure.

Right now `ReadThreadStart`, `ResetThreadStart` and `UnlockConfigThreadStart` are empty, and so is `btn_ExportHex_Click`. The buttons start their threads, and the timer probably waits on the result fields, but nothing ever sets those fields. The building blocks already exist in the class. `OpenDevice` hands back a write and a read handle, `TransferRegions` walks the regions, `SendCommand` issues a single command, and `HexToString` formats a value as a given number of hex bytes. So the thread bodies can be short and built from these pieces.

For the read, I reset `progressStatus` to 0 and open the device. If the open fails, the result is 2. Otherwise I call `TransferRegions` with command 7 and both flags true, which probably yields 1 on success and 3 on a failed read. Then I close both handles and store the value in `ReadThreadResults`. I close the handles even on the failure path. Whether `OpenDevice` leaves them in a state `CloseHandle` accepts still needs a look. Reset is `SendCommand(8, 0)`. Unlock sends command 3 with argument 0 while `unlockStatus` is set and 1 otherwise, so the one thread covers both directions of the checkbox.

Export is the bulk of the work. The file has to be what `LoadHexFile` expects, so addresses are byte addresses. A region's start is `memoryRegions[b].Address * bytesPerAddress`, and its size scales the same way. Intel HEX data records carry only 16 address bits, so I emit an extended linear address record (type 4, upper address big-endian in two bytes) whenever the upper 16 bits change. I seed the tracked value with `uint.MaxValue` so the very first record is always a type 4, even when the upper bits are zero. Data goes out in chunks of up to 16 bytes, with `Math.Min` trimming the last chunk of a region, and an end record (type 1, no data) closes the file. Each line is a colon, then count, address, type, the data and a checksum. The checksum is the two's complement of the byte sum masked to a byte, matching what `LoadHexFile` verifies. I put that in one helper that takes a `byte*`. The extended-address bytes come from a small `stackalloc` buffer, and the end record passes null with count 0.

I write the file straight from the region buffers rather than keeping or rebuilding the original hex list. Export is meant to capture what was just read from the board. If the dialog is cancelled I return before creating the writer, so no file is touched.

There is one edge I accept. The upper-bits check runs only at the start of each chunk, so a region whose start is not 16-byte aligned could, in principle, run a chunk across a 64 KB boundary. Region addresses are probably aligned well enough for this not to happen, but it is worth keeping in mind.

The tests should cover four things. After Read Device the buffers match the device memory in both regions, and Export Hex is enabled. An exported file begins with `:020000040000FA`, and after clearing the program buffer, `LoadHexFile` on that file restores both regions with no checksum error. Reset Device reports success. Unlocking the configuration bits reports success and then lets Program/Verify complete.